The graph test that prints the auxiliary profiles chart drives its dialogs with two timers of its own. One finds the frmAuxiliaryGraphics window and presses its Print button. The other, with no limit on where it acts, accepts any form titled "Print". The other UI tests already share a helper that runs an action while closing message boxes, and are moving to it. This test should drive its dialogs the same way, so that message boxes are handled alike everywhere and the timer-and-form-scan code does not exist twice.

Right now the graph test creates two Timers at 500 ms and starts both before calling InitiateMajorMappingFunctions(53, ...). The first timer looks at Application.OpenForms. When it finds a frmAuxiliaryGraphics and lProfiles is still Nothing, it invokes ToolBar.OnButtonClick by reflection for btnPrint, swallows an InvalidPrinterException that comes back wrapped, and closes the form. The second timer, independently, clicks the AcceptButton of any form titled "Print". Nothing here closes a stray message box. An unexpected MessageBox during the mapping call would probably hang the test.

The shared CloseMessageBoxes in TestWorkspaces is gaining an optional Func(Of Form, Boolean) answer callback. Each other visible form is handed to it, and it says whether it answered that form. The sibling tests (custom analysis, reports, MARSSIM) are being rewritten onto this. I want this test to use the same shape. The mapping call becomes the action, and the callback recognises frmAuxiliaryGraphics. Within it, the Print dialog only appears once btnPrint is pressed. So I nest a second CloseMessageBoxes whose action is the reflective button click and whose callback accepts the "Print" dialog. That ties the Print handling to the moment it can occur, instead of a free-running global timer. The nesting works because the inner call has its own timer and presumably runs a modal loop while the dialog is up. Whether the helper's tick handler copes with being re-entered from inside an outer tick still needs a look.

The lProfiles Is Nothing guard goes away. After the callback calls lProfiles.Close(), the form should leave OpenForms. If the helper only passes visible forms, a closed one won't be offered again. I still assign lProfiles in the callback, because the test later reads lProfiles.mTwoDViewerBitmap. It would be worth making sure the form isn't disposed in a way that breaks that field read, though the old code closed it too. The InvalidPrinterException catch stays inside the inner action, so machines without a printer behave as before. The modPrint mCurrentBitMapPage read afterwards is unchanged.

The dialog callback returns False for anything not titled "Print" and True after Refresh and AcceptButton.PerformClick, matching the old behaviour. The outer callback returns True once it has handled the graphics form. The helper's return string of message box titles is ignored here. I could assert it empty as CustomAnalysisTests does, but I'll keep the test's existing assertions.

The test should still pin down that the page bitmap and the graph bitmap are captured after printing. It also needs to finish rather than hang when a message box pops up during mapping function 53. The other callers of CloseMessageBoxes that pass no callback should behave as before, since the parameter is optional.